The parameters of Set_Appserver on IKBiMovso, the fields that keep them for reconnects, and the ServiceWrapper constructor are named valueA and valueB. Those names give no hint of what callers must pass, so someone can easily swap the server base address and the service name. The names should say what each value means, and the client's behavior should not change.

Set_Appserver stores both strings in g_valueA and g_valueB. It aborts the existing channel, if there is one, and builds a new one through KactusDiscovery.ServiceWrapper. That wrapper combines the first value as the base Uri with the second as the relative part, as in net.tcp://localhost:8523/ and KBiMovsoWCF. The reconnect path calls Set_Appserver again with the stored fields in the same order before retrying ProgramLogin. The order only shows up in the wrapper's doc comment and constructor body, so I'm renaming to baseAddress and serviceName everywhere: the interface, the implementation, the fields and the ServiceWrapper constructor with its summary. I'm not adding a typed address object or changing the signature, because the parameter types stay the same and the positional order callers rely on stays the same. The assignment that creates the channel still runs every time, even though its indentation puts it under the null check, and I'm leaving that as it is. IKBiMovso carries a Guid and is probably exposed to COM. Renaming parameters does not change their position, but any late-bound caller that passes named arguments would still need a look. A test should pin down that Set_Appserver with the example pair still reaches the same endpoint, and that a reconnect rebuilds the channel from the stored pair without swapping the two values.